Several generator scripts use terse or misleading local names like pName, statueP, parent and child, so the code is harder to read than it needs to be. Variables should be named after what they actually hold, with no change in behaviour.

In StatuePieces, the part-scanning loop builds a name "Part" + partIndex into pName, looks it up with FindChild, and then uses CreateOrGet to get a "Statue" container called statueP under which the part container goes. Neither name says what it holds. StatuesGenerator uses the same statueP for the same kind of container. In LevelButtonPadGenerator, the level button is stored in a variable called parent while the new pad is called child, which is backwards, because the pad is parented to transform and not to that button. I'll rename these to partName, statueContainer, levelButton and pad.

This is only a rename. I'm keeping the string literals, the CreateOrGet calls, the loop exit on a null child and the order of assignments exactly as they are. The existing comments already point out an issue: StatuesGenerator doesn't remove earlier instances, so regenerating adds duplicates. That is separate and stays out of scope. No new test is needed. Checking that each generator still produces the same hierarchy and transforms as before is enough.